The e-script renderers no longer build against the current MiteVel.Printing library. Its enums are now nested inside an Enums type, and several member names differ: left alignment, centre alignment and the print render format. Printing scripts matters, so the patient, doctor, heading and layout code must compile again and lay out pages exactly as before.

The patient block renders through element.AddText with Brushes.Black, a font style and Alignment.LEFT_JUSTIFIED. It adds a blank line of 3 between the labels and values for name and address. The file imports MiteVel.Printing.Enums as a namespace. The library now exposes Enums as a type that holds the enums, so a plain using directive no longer resolves. I switch to using static MiteVel.Printing.Enums, so Alignment stays reachable without qualifying every call. I also rename LEFT_JUSTIFIED to Left. I prefer this to writing Enums.Alignment everywhere because it keeps every call site short and matches the sibling files.

The same migration runs across the other renderers. Some of those files use Alignment.Center, which becomes Centre, and the service object uses RenderFormat.Printer, which becomes Static. I should still confirm that Static really means the same printing behaviour and is not just the closest name. The wording of the text stays as it is. For example, an empty ContactNumber still prints "Tel Number: " on its own. A test should render a patient block and check that every text item is left-aligned, with the same blank-line spacing as before.